The sales-tax withholding calculation only hands back a bare result, but the withholding query answers with the application's Result type, like the other features do. We need the same withholding answer available in that form for a payment to a given supplier, without changing how posting code already uses it.

Today SalesTaxWithholding.For takes the WithholdingTaxOptions, the supplier's active status and the bill figures, and returns a StWithholdingResult directly. Its contract treats an unknown (null) active status as not false: not Active withholds the value of supplies, and active withholds the tax. The withholding query wants a Result<StWithholdingResult> keyed to the supplier being paid, so without help every caller has to wrap the value itself.

I'll add a small static entry point that takes the options, the supplier id, the bills and the nullable active flag, and returns Result.Success of For's answer. I'm leaving For's signature alone because voucher posting code probably calls it and wants the plain value. The supplier id is there so the query's shape is right, but the calculation doesn't use it yet, and there is no failure path. The file needs a using for Lornelor.Application.Common to reach Result. A test should check that the new entry point always succeeds and that its value equals For's for the same inputs, including when supplierActive is null.